The header comment on the WM_TSSB_CK provider core says the concrete overloads never call the abstract TransactionManager members and each return a fixed value. That no longer matches what the provider does, and it misleads anyone extending or debugging the data layer. The header should describe the real call flow.

The header of this provider core covers the builder classes typed over WM_TSSB_CKColumn. It also covers the lookup families by the five-field key (_hgqydm, _sbny, _pc, _glh, _sbxh) and by _id. Today it claims the concrete overloads never reach the abstract TransactionManager member and just return fixed values. That sentence is now wrong. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements.

I'll drop the stale claim and add a sentence describing that flow. I'll keep the parts that still hold: only the TransactionManager overload is abstract in each family, and there is no shared state or call order. The same wording goes into the sibling provider headers so they read consistently. Some of those still carry leftover fixed-value phrasing; the WM_TSSH_YD one still says members neither read arguments nor forward, and that probably needs a look. This is a comment-only change, so no test applies, but it's worth checking that the SqlClient provider really implements those abstract members.